The Find / Find Next feature in the trace log viewer crashes in two common situations. The first is starting or continuing a search when the grid has no fully selected row, for example when the user has clicked a single cell or nothing is selected. The second is a search that reaches a cell with no value. Both should just work. The search should start from whatever row the user is on. Empty cells should count as not matching. After a hit, the grid's current position should follow the found cell so that the next search continues from there.

Right now both the new-search path and the Find Next path read `m_Grid.SelectedRows[0].Index`, and a comment admits this assumes at least one selected row. If the user clicked a single cell, or if the selection got cleared, SelectedRows is empty and indexing it throws. Separately, the per-cell comparison calls `.Value.ToString()`, so any visible cell with a null Value throws too. Trace logs probably have blank columns often enough that this is a real crash and not a corner case.

To fix the start row, I want one helper, GetSelectedRowIndex, used by both paths so they can't drift apart. It tries SelectedRows first to keep the current behaviour, then falls back to SelectedCells[0].RowIndex, then to CurrentCell.RowIndex, and finally to 0. I'd rather do this than guard with a Count check and bail out, because the user clearly intends to search from where they are, and an empty grid state should still let a search begin at the top. For the null value, Convert.ToString turns null into an empty string, so the cell simply won't match. That is simpler than an explicit null check and keeps MakeEqual fed with a string.

There is one more piece. When a hit is found, the code only sets `Selected = true` on the first visible cell. The Find Next path compares the selected row against the last hit to detect that the user moved, and the CurrentCell fallback needs to agree with the hit. So I also set `m_Grid.CurrentCell` to that cell. Tests should cover a search started with only a cell selected, one started with nothing selected, Find Next after a single-cell hit, and rows containing null cells both before and at the match.